Loan voucher saving has two faults. The automatic GST/service-tax fill is handed the wrong voucher master ID, so the tax rows it adds may not attach to the loan voucher being saved. For ledger rows built with fill flag 2, the account head ID is also written into the sub-account field. The tax rows should attach to the correct voucher, and those ledger rows should have no sub-account.

When processSTax is set, the code builds a ServiceTax object and calls autoFillServiceTax on the VoLoanDet table, passing a bare voMastID. That is probably a local or field that does not hold the master ID of the voucher being saved. The value that matches this voucher is vLoanDet.voMastID, so I pass that. The rest of the call stays as it is: the date from dr["Dt"], the location and state code, "LOAN", "#GSTW", the round-off type and drcrtype. I still need to check that vLoanDet.voMastID is already assigned by the time this call runs, since a fresh voucher may not have its ID yet.

The second fault is in the ledger row fill. When FillFlag is 2, AcHeadId and AcSubId are both set from activeRow["AcHeadId"], so a head ID ends up in the sub-account column. The branch above already writes DBNull for AcSubId, and the else branch copies activeRow["AcSubId"]. For flag 2 I keep the head and set AcSubId to DBNull. I could copy activeRow["AcSubId"] instead, but then flag 2 would be the same as the else branch, so null is the intended value. A test should save a loan voucher with tax enabled and confirm that the tax rows carry this voucher's master ID and that flag-2 ledger rows have a null AcSubId.